When a BioStation terminal fails with a negative SDK code and the controller reconnects, the failed terminal stays in the station list next to the newly found ones. Afterwards the list should hold only the reconnected terminals, not the stale one as well.

Today, a negative numOfLog with a known first LAN address makes the controller call openSocket and LanInfo again, then set State to -1. The old comment says openSocket appends the terminals it finds to bioStation and never removes old entries. So after a reconnect, tempBioStation, the station that failed, is still in the list. The tests currently check for BioStation.Count above 1, which bakes that duplication in. I want one terminal left: the one at the new m_DeviceAddr[0].

I'll record bioStation.Count before the switch. After it, I'll remove tempBioStation only if the count went up. If openSocket found nothing, or the code matched no case, the list stays as it is, so we never end up with zero stations. State still becomes -1 whatever happens. The tests should wait until the address is 127.0.0.3 and Count is exactly 1, and the record-read test should assert a single station.